The spinning decoration misbehaves in two ways. When it finds no cannon, it throws every frame. Its self-rescheduling spin keeps running after the object is gone, for example after leaving the level. The decoration should stay still without a cannon, and it should stop spinning once it is destroyed.

Right now Spinner.Update reads _cannon.IsDestroyed with no check, so if no cannon was found the decoration throws a null reference every frame. Spin queues a half turn through DOBlendableRotateBy and then calls itself again through DOVirtual.DelayedCall after 0.6s. Nothing ties that delayed call to the object, so when the GameObject is destroyed by its own Update or by a scene unload, the call keeps firing and Spin runs against a destroyed transform. I guard Update with a null check so that a cannon-less spinner simply stays put. I link the delayed call to gameObject with SetLink so DOTween kills it along with the object.

I could track the tween in a field and kill it in OnDestroy instead. SetLink does the same thing for this chain without extra state, and it matches how the related tweens in other files are being linked. The rotate tween already carries an id, and I am not changing it. A test should load a level, destroy the cannon or leave the scene, and check that no exceptions are thrown and that no spin keeps running after the object is gone.